The VMware (ESXi) backup runner, VmBackupJob, is still written against engine types and calls this version's engine does not provide, so it cannot be built or run here. It should work on the current engine with the same behaviour: upload each disk, the VM configuration and the backup record; mark the VM as fully backed up only once every file has finished uploading; purge old versions for that one VM on its host according to the plan's retention; and log failures to backup history. Without this, VMware plans on this version do not work at all.

Today VmBackupJob keys its session's file map by VmRestoreEvent. It decides whether a VM is complete by casting each key to BackupItem and comparing D() against EventKind.Uploaded. It drives the upload queue through a BackupSession2 via Bv(), k() and I(). It builds the purge list with a DI filter and deletes through a FileOperation, and it logs errors through ReportService. Small helpers like PathBuilder.b, @if.b and FormatHelper.B are also used. None of these match what this version's engine exposes. It has BackupFile2/BackupItem2, FileBackupEngine, FileListCollector, TransferQueue, HistoryQueue, BackupPaths2 and so on. So the fix is to move each call to the engine's own API rather than write a compatibility layer that maps old names onto new ones. A shim would hide mismatches in meaning, and those mismatches are what actually matter here.

The most important one is completion. AreAllFilesDone and the session name lookup need to test GetState() == EventKind.Completed on BackupItem2. Nothing sets that state on its own, though. If I only rename the check, AreAllFilesDone probably never becomes true, and Snapshot.NotifyBackupInMemory / Snapshot.Archive(Plan.ID) would never run. When I create the FileListCollector, I register an AddFileUploaded handler that calls SetKind(EventKind.Completed) on the item. I also set IsWaiting = false, which replaces the old a(false). The empty-map case still returns false.

Sizes follow the new item shape. The compressed size comes from HistoryVersion.CompressedSize when a history version exists, and otherwise from the item's own CompressedSize. This applies both when a file is added and in UpdateSizes. The modify date and history path come from ModifyDate and HistoryPath. When the stream upload returns null because the file is unchanged, the VMFile is filled from the parent BackupVersionList's LatestVersion instead of the old a() accessor. The start time used to be truncated by FormatHelper.B, so I truncate DateTime.UtcNow to whole seconds myself and keep DateTimeKind.Utc. I want the config and backup-record files stamped to match exactly, so their temp files get File.SetLastWriteTimeUtc(CreateDateUTC). The config and record go through Context.AddFileToHistoryPath with BackupPaths2.BuildDefaultFilePath and BuildAlternateFilePath. Each still needs Start() followed by WaitForResume(). The second flush for the descriptor also stays.

Purging needs a PathVersionSource that exists in this build. The existing class sits under ANOTHER_VERSION because it relies on database members this history database lacks. So the version-provider file needs an #else implementation. For each named machine, it collects the history path from BuildFilePath plus every path found under it, sorts each file's versions by ModifyDateUTC, and yields the ones beyond the max-version count. It also yields the ones older than the retention time, but it keeps the newest version unless ShouldDeleteLastVersion is set. Max versions of 0 or int.MaxValue, and a retention time of zero or TimeSpan.MaxValue, mean no limit. The runner sets Cancelable as a property and feeds GetVersions() into TransferQueue.EnqueueItems. Other callers of the old delete manager in the console move to TransferQueue as well.

The remaining edits are mechanical. The progress handlers become AddProgressHandler/RemoveProgressHandler and read e.Percent. The status value becomes ExecutionStatus.DeletingInProgress. Status becomes the base.Status() call. The plan-in-cloud uploads use FileBackup.AddFile, and the SMTP and duration helpers get their named equivalents. The snapshot cleanup still uses its own CancellationController, so cancelling the plan does not leave the snapshot on the host.

Tests should pin down a few things. AreAllFilesDone must turn true only after every registered file's upload fires, and stay false for an empty session. The backup time must have no sub-second part and keep Utc kind. The size must prefer HistoryVersion when present. The version source must respect the count limit, the retention age, and the keep-last-version rule, and stop when cancelled. It must also touch only the named VM's paths on that host.